Finish detection wrongly flags items as offering a custom RAL colour whenever their text contains words like "natural", "spiral" or "mural". Only real RAL references, such as "RAL 7016", "RAL7016" or "35-colour", should be flagged, so that finish filters and labels stay accurate.

The finish-tag helper runs a series of regexes over the text `t` and adds tags to `r`. The "ral" tag pattern uses a bare `ral`, which matches anywhere inside a word. So "natural stone", "spiral stair" or "central" all get the "ral" tag. The other alternatives (`35-colo`, `colour`, `color`) are deliberate, as the comment says, and I leave them alone.

I want to anchor only the start of "ral" with a word boundary. A boundary on both sides would look cleaner, but it would miss codes written without a space, like "ral7016", because there is no boundary between "l" and "7". A leading `\b` still matches "ral 9005", "ral-7016" and "ral7016", and rejects "natural". It would still catch words that begin with "ral", like "rally", which seems acceptable for product text. The pattern is lowercase, so `t` is probably lowercased earlier; that needs a check. Tests should confirm "natural stone" gets no "ral" tag, while "RAL 7016", "ral7016" and "35-colour range" still do.